When the answer is right, the bag animation flies the bag toward the showcase, but it lands in the wrong place whenever the bag's parent space is not world space. It should land exactly on the showcase spot regardless of where the bag sits in the hierarchy.

In the right-answer branch, the straw sandals are parented to `_bagAnima`. The bag is then tweened over one second, after a 1.6 second delay, to match `_bagShowTran`. Scale uses `lossyScale` and rotation uses `eulerAngles`. The move calls `DOLocalMove` but passes `_bagShowTran.position`, which is a world-space value. That target is only correct when the bag's parent transform coincides with world space, so it only works by accident. Under any offset, rotated or scaled parent, the bag ends up somewhere else, and the "Shake" trigger and `base.OnAnswerRight` fire at the wrong place.

Converting the target into the parent's local space would also work. Switching to `DOMove` is simpler and keeps the world-space target as it is. I leave the delay, duration, `SetLink` and `OnComplete` untouched and rewrite the comment to match. The scale tween pairs a world value with what is probably a local setter, so it likely shares the same parent-space assumption and deserves a look. A test should reparent the bag under a transformed parent and check that its final world position equals `_bagShowTran.position`.